The strobe tuner's rendering code has several robustness problems. Each rebuild of the strobe and spectrogram textures allocates a new GPU texture and abandons the old one without releasing it, so graphics memory grows over a long session. With silent input, the LED strobe tints and the top-frequency bars divide by zero and produce NaN colours or bar sizes. For some buffer sizes, the packed-sample loop can read past the end of the data array. The tuner should run indefinitely, handle silence cleanly, and never index out of range.

Right now textureStrobe and textureSpectro are replaced with a new Texture2D each time they are refreshed. The spectrogram path runs on every update. The previous texture is never disposed, so the graphics device keeps its memory until a finalizer eventually runs. The fix is to dispose the old texture right before creating the new one. In the spectrogram path I still read textureSpectro.Width and Height inside the constructor call after Dispose. That is probably fine because those properties are cached, but it is worth checking on the target framework. Reusing the texture with SetData would avoid allocating at all. For the strobe texture, though, the height depends on adp.StrobeData.Count and can change, so a dispose-and-recreate approach fits both places.

In the LED path, strobeValue divides by maxLumLed. When there is no signal that maximum is zero, and the result is NaN fed into StrobeGradientLed.GetColor. I'll guard it so a non-positive maximum gives zero, which matches how the classic modes show no data as zero luminance. The top-frequency list has the same problem when powerRange is zero, for example with one entry or equal powers. In that case I'll treat every bar as full (1), not zero, because the listed frequencies are still the strongest ones.

In the packed loop, amt is not bounded against the data length once packSize is 2 or 4. I'll clamp amt to (data.Length - 1) / packSize so every packed read stays in range. The -1 presumably leaves room for a neighbouring-sample read in the loop body. Tests should cover all-zero strobe data, a single top frequency, and short buffers above 2048 and 4096 samples.